When a KeyDownEdit handler reacts to Enter by calling Focus on the grid, the value the user typed in the cell editor should already be committed and readable through the grid's indexer. The editor should be closed, and the cursor should end up on row 1. Handlers that move focus during an edit need to see the typed value and not a stale one.

In the TypingGrid test harness, EditGrid starts an edit, Type feeds characters into the editor, and PressInEditor raises KeyDownEdit before the grid acts on the key. If a handler pulls focus back to the grid at that point, the editor loses focus. Whether that loss of focus commits the pending text before the handler reads g(g.Row, g.Col) probably depends on how focus loss and the editor's finish-edit path interact. The risk is that the handler sees the old value, or that the edit is abandoned or finished twice when Enter processing resumes.

I want focus loss from the editor to finish the edit through the normal commit path. That means the cell holds the typed value as soon as Focus returns, and the later Enter handling finds no editor and does not commit again. The test should pin three things: the handler saw "7", Editor is Nothing, and Row is 1, which confirms Enter still moved the cursor. I still need to check the focus and leave handling on the editor side.